When a reception creator confirms her day's finances, she enters a deposit total and a withdrawal total for each bank she counted, including cash. The confirmation stores the date and the receptions it covers, but the per-bank totals are dropped. Fetching the confirmation details afterward shows no bank figures, so nobody can check what she reported against the books. The confirmation should keep every bank total she submits, and the details for that day and creator should return them along with the receptions.

Where the service builds the ReceptionFinancialConfirmation entity inside CreatorConfirmationAsync, it sets ForDate and fills Receptions from the reception query result. It never reads request.Banks. So whatever bank lines the creator sends are thrown away when the entity is saved. GetConfirmationDetailsAsync then has nothing to return for banks, even though the request already carries CreatorReceptionConfirmationBank items with BankId, TotalDeposit and TotalWithdraw.

The smallest fix is to copy request.Banks onto the entity's Banks collection when it is created, using request.Banks.ToList(). This probably works because the request already holds the same bank type the entity stores, and EF should insert the lines as children of the confirmation. I would rather do that than rebuild each bank line by hand the way Receptions is rebuilt. Receptions are re-derived from a query so that only valid receptions get linked. The bank totals are figures the creator counted herself, so there is nothing to filter. Still to check: the request objects should arrive without ids or a parent key, or EF may try to attach them as existing rows. Whether GetConfirmationDetailsAsync already loads Banks (an Include or a projection) also needs a look.

The test should pin down the whole round trip through the service. Set up a center with its regular bank and a second bank marked IsCash. Create one reception for creator 1. Confirm the day with 5000 deposited and 200 withdrawn for the first bank, and only 700 deposited for cash, leaving its withdrawal at the default. Then fetch details for that date and creator 1. Sorted by BankId, the banks should be (bank, 5000, 200) and (cash, 700, 0), which shows that an unset withdrawal reads back as zero. The details should also hold exactly one reception with the right id.